The currency lookup component still uses the old Hexe-named options and single-lookup types. The library is moving parts of its public surface to Renbetia naming, and other components are already updated. Update this component to the new names so it compiles and stays consistent.

The currency component injects IOptions<HexeComponentOptions> and renders a HexeSingleLookup closed over CurrencyLookupSidenavContentComponent, the currency item and filter view models, and a string key. Elsewhere in the library the options type and the single lookup are moving to RenbetiaComponentOptions and RenbetiaSingleLookup. The toast service, the filterable datatable and the location component already take the renamed options or lookup, so this file has to follow or it stops building. I keep the change to those two names. The type arguments, the Label and IsMandatory parameters and the StartTabIndex handling stay as they are.

Not everything in the rename moves together. The Options parameter is still cast to HexeLookupOptions, and I leave that cast alone unless that type is renamed too. I still need to check whether CurrencyLookupSidenavContentComponent meets the new lookup's generic constraint the way the Renbetia-named city and nation content components do. I also need to confirm the parameter names the renamed lookup accepts. A build plus a render test is probably enough to catch a mismatch: mount the component and confirm the lookup renders with its label and mandatory flag.